When the load runs in impedance control mode and an alarm that is set to reduce the load fires, the server throws "unexpected control mode" instead of carrying on. An impedance set point has nothing to step down, so the reduce action should simply do nothing and the server should keep running normally.

ReduceControlA switches on the control mode. It scales current and power down by 5%, raises voltage modes by 0.01 per cell up to RateMaxE, and lowers LoadE toward 0. Any other mode falls to the default branch, which throws. Its old comment told callers never to reach this in impedance mode. The alarm path evidently does reach it, since an external alarm configured with ReduceL calls it regardless of mode. Making every caller check the mode would repeat the same guard in several places and break again whenever a new caller appears. I would rather have the method itself treat impedance as a clean no-op.

I'll add an Impedance case that returns before ChangeControlValue is set, so no spurious value change is pushed. Genuinely unknown modes keep throwing. The summary comment needs to list impedance among the do-nothing conditions. The test should set impedance mode, confirm status reports it, fire an external ReduceL alarm, and check the device keeps exchanging lines afterward.